In Mission2 the points text that scrolls up while the overlay fades moves at a speed that depends on the frame rate, and at high frame rates it barely moves. It should rise steadily at the intended rate. Also, when docking mode starts during the sinking-boat loop, the mission should end cleanly instead of carrying on.

The fade coroutine stores scrolly as an int and sets it to the truncated value of scrolly plus 130 times Time.deltaTime. Each frame's fraction is thrown away. At about 60 fps the step is roughly 2.17, so only 2 sticks. Once a frame's step drops below 1 (above about 130 fps), scrolly never moves at all. I will make scrolly a float and drop the cast so the fractions add up. Mission0 and Mission1 have the same pattern, so they get the same fix. Anything that reads scrolly for GUI positions probably needs a look in case it expects an int.

In the loop that runs while test_collided is true, a plain break on Simulation._mode_docking only leaves the loop. The coroutine then carries on with whatever follows, as if the mission were still running. I will call Wrap_Up() and then yield break so the mission is cleaned up and the coroutine stops right there. Wrap_Up still needs a check that it is safe to call at that point. A test should confirm that the text rises about 130 pixels per second at different frame rates, and that entering docking mode inside the loop runs the wrap-up once and goes no further.